In the reflection utilities, the method that builds a new Reflector<TOwner, TWrapper> from an existing reflected object pulls out the underlying target into a local vaguely named `obj`. The name should say what the value is for, so readers follow the null check and wrapping.

The method takes `reflectedObject`, reads its `Object` property (or null if the argument is null), and stores it in `obj`. A weak reflected object may already have lost its target, so a null result returns `Reflector<TOwner, TWrapper>.Null`. Otherwise it builds a new Reflector from `reflectedObject` and `EnsureCompatibleDelegate(obj)`, reusing the owner delegate so the strong or weak mode carries over. The logic is fine; only the name `obj` says nothing about its role. It sits next to `reflectedObject` and `Object`, which makes it harder to read.

I am renaming it to `objectToWrap`, since it is the target the new wrapper will wrap. This matches the other renames going on now, such as `num` to `requiredCount`. I am not changing the null check, the fallback to `Null`, or the call to `EnsureCompatibleDelegate`, so behaviour stays the same. The variable is local, so nothing else needs updating. Tests for null input, a weak object whose target is gone, and a live object should still pass.